Across the RGB LED palette user controls, the ColorIndex and IsMouseHovering dependency properties are registered under names ending in "Telemetry" ("ColorIndexTelemetry", "IsMouseHoveringTelemetry"), while their CLR wrappers are ColorIndex and IsMouseHovering. Anything that resolves a property by its registered name, such as XAML, bindings, triggers or designers, therefore has to know a different string than the one C# callers use. The registered names should match the wrappers so the two can no longer be confused.

In UserControlPaletteRGBLedTelemetry3, ColorIndexTelemetryProperty is registered as "ColorIndexTelemetry" but its public wrapper is ColorIndex. IsMouseHoveringPropertyKey is registered read-only as "IsMouseHoveringTelemetry", but the wrapper is IsMouseHovering. The doc comments even warn readers to keep the names apart. WPF's convention is that the registered name equals the CLR wrapper name, because XAML and name-based lookups go through the wrapper name. So I'll register them as "ColorIndex" and "IsMouseHovering". I'll keep the C# field names ColorIndexTelemetryProperty, IsMouseHoveringPropertyKey and IsMouseHoveringProperty, so existing C# references compile unchanged. The alternative, renaming the wrappers to ColorIndexTelemetry, would break every caller of ColorIndex and spread the odd naming further. Metadata stays as it is: two-way by default with 0 for ColorIndex, and empty PropertyMetadata (false) for the hover flag.

The same mismatch exists in UserControlPaletteRGBLedRevLedFlash, UserControlPaletteRGBLedTelemetry2 and UserControlPaletteRGBLedRevLed, so they need the same renames, plus comment updates wherever a comment quotes the old strings, including the ColorIndex wrapper's summary. I still need to check whether any XAML, style, trigger or binding path refers to the "…Telemetry" strings, since those would silently stop resolving after the rename. A test should confirm that DependencyPropertyDescriptor lookup by "ColorIndex" and "IsMouseHovering" finds each control's property, that a binding to ColorIndex round-trips two-way, and that the hover flag still cannot be set through the public property.